The XMC16 firmware upgrade does not work with the card's actual set of firmware components. Its fixed sending order (FPGA first, then the boot loader, then the application firmware) does not line up with the component identifiers the card version model uses, and the FPGA is not yet a known component there. Also, when the card replies with something the upgrade or IP configuration code does not recognise, the error is reported as an unexpected state rather than an unexpected answer. That misleads whoever reads the error. Both upgrade and IP configuration should report these cases accurately.

Several methods in Xmc16FirmwareUpgradeAction switch on the card's reply and fall into a default branch. That branch throws XnpException with XnpErrorCode.UnexpectedState and an encrypted message string (14426, 14819, 14709). Xmc16IpConfigurationAction has the same pattern in its get and set paths. The default branch is reached when the reply is not one of the cases handled, so the honest classification is an unexpected answer, not an unexpected state. I change these throws to XnpErrorCode.UnexpectedAnswer. The messages stay as they are, and only the code changes. Anything that catches XnpException and branches on the code probably needs a look so it still reacts the same way.

The second problem is _componentIdInSendingOrder. It builds its names from Xmc16CardVersions.ComponentId.FPGA, .Boot and .Main. The card version model uses BootLoader for the boot component and does not yet have an FPGA member, so this array has to use the enum's real members, FPGA, BootLoader and Applications. Applications is probably the application-firmware member, but I should confirm it exists. I keep the order FPGA, boot loader, application as it is and only correct the identifiers. I could hard-code the string names instead, but that would drift from the enum again. Deriving them with ToString() keeps the array tied to the model.

So Xmc16CardVersions gains FPGA = 12. The display-name switch then needs a case for it that returns a new Xmc16CardVersions_ComponentId_FPGA resource, and that resource string has to be added. Without the case, that switch throws NotSupportedException when it meets FPGA. The boolean switch that returns true for BootLoader should return true for FPGA too, so FPGA falls in with the boot loader there rather than with the piggyback entries that return false. One edge case: the ToString() names are probably matched against component names in the firmware package or the card's version report. Going from "Boot" and "Main" to "BootLoader" and "Applications" changes those strings, so the matching side still needs a look.

A test should pin down that the sending order yields "FPGA", "BootLoader", "Applications" in that order. It should also check that FPGA gets a display name and the same boolean result as BootLoader. Finally, an unhandled reply in the firmware and IP configuration actions should raise XnpException with UnexpectedAnswer.